The launcher misbehaves around installs and crashes. The periodic update check fires even when the game isn't installed or its hash manifest is missing. After a download finishes, the speed and progress state keeps running and stays stale. When the game fails to start, the launcher carries on as if it had launched. Each of these should be handled cleanly.

Right now updateCheckTimerTick calls CheckForGameUpdate unconditionally. If config.gameIsInstalled is false, or the hashes.json file under config.gameInstall doesn't exist, the check has nothing to compare against and probably errors or reports nonsense. I'll guard the call on both conditions rather than put the guard inside CheckForGameUpdate. Other callers, like repair or the first install, may still want it to run. I still need to confirm how CheckForGameUpdate reacts to a missing file.

At the end of a successful download, the progress `timer` keeps ticking. downloadedAmount, downloadSpeed and totalDownloadSize also keep their old values, so a later download would start from stale numbers. I'll stop the timer and zero those counters next to hiding the bar.

In the crash handler, after ThrowExceptionMessage the code falls through and records config.lastPlayed, plus whatever else follows. I'll null zalsavelProcess and return so a failed launch isn't treated as a session.

A test should check three things: the tick skips the check when the manifest is absent, the counters are zero after install completes, and lastPlayed doesn't change when launching throws.